The ztools command in this file forces the AutoCAD "cmdecho" system variable to 0 and never puts it back, so the user's setting is lost after running it. Any failure inside the command is also silently swallowed, which leaves users with no clue what went wrong. The command should restore the user's setting and report errors.

Right now the command calls SetSystemVariable("cmdecho", 0) before the try block, and nothing sets it back afterward. The catch is a bare catch with an empty body. The finally only prints the author banner. So cmdecho stays at 0 for the rest of the session, and every exception just disappears. I'll read the current value with GetSystemVariable before overriding it and restore it in finally, so that every exit path puts it back: normal completion, the early returns on a cancelled selection, and errors. I'll change the catch to take System.Exception and write ex.Message to the editor on a new line. The other file's bare catch gets the same treatment, so both commands report errors the same way.

There is also a gap after the selection logic. The existing guard returns only when the status is not OK and Value is null. That can still let a null prslt.Value reach the foreach inside the transaction. I'll add a plain null check before starting the transaction. A test should confirm three things: cmdecho keeps its original value after a normal run, after a cancelled selection, and after a forced exception; and the error message appears in the editor.